The sign-in window class is cluttered with casts that do nothing: lambdas wrapped in explicit UnityAction casts, nulls cast to BaseEvent or object, ints boxed to object for string.Format, and the window cast to BaseWindow when creating cells. This noise makes the listener wiring and the day-grid setup harder to read and review. The code should read cleanly with no change in behaviour.

In addListeners, the close and grand-prize buttons are wired with lambdas that carry an explicit UnityEngine.Events.UnityAction cast. onShow passes a null cast to BaseEvent into initWindow and a null cast to object into UISignBox.Init. The day-grid code boxes signedDayNum and count to object for string.Format, and it casts this to BaseWindow and info to object when calling SampleCell.create. None of these casts changes which overload is picked or what runs. They only add noise.

I plan to drop each of them and leave the calls as they are. The compiler converts the lambdas to the delegate type that addButtonListener expects. string.Format with two int arguments boxes them itself, so "{0}/{1}" produces the same text. The window converts implicitly to BaseWindow, and info converts implicitly to object. The one risk is overload resolution on a bare null. If initWindow or Init have another overload that takes a reference type, null alone could become ambiguous or bind to a different method. I still need to check that each has a single matching signature. The same check applies to addButtonListener, in case it has an overload taking a different delegate type. If there is a clash, I keep that one cast.

Nothing else needs to change. The comments and the event-handling logic stay as they are. A test only needs to confirm that the project still compiles and that the window behaves the same: both buttons respond, the rate text still shows signed days over total, and one cell is built per SignInfo.